When the resource trading screen opens, it preselects a sending base even if that base already has a shipment on the way. A base that is shipping should not be offered as the sender. Separately, raising metal, silica or food toward a base that is already near or over its capacity can produce a negative transfer, which gives the sender resources out of nothing. Both problems break the trade economy.

When the overlay is set up, `_startBase` is clamped to 0 and passed straight to `SetActiveSendTab`, with no check on whether that base is busy. I'll advance `_startBase` while `shipmentMgr.IsBaseShipping` is true, bounded by `sendBaseTabs.Length - 1` so the index never runs off the end. If every base is shipping, it stops on the last tab. That edge case probably needs a look elsewhere, but skipping ahead is the smallest fix that matches how the tabs are indexed.

In the increase handlers, `amount` is capped to `GetMaxResourceCount - (toSend + GetCurResourceCount)` for the receiving base. When the pending amount plus the receiver's stock already exceeds the maximum, that expression goes negative, and `ModResource(type, -amount)` then credits the sender. Clamping `amount` to zero after the cap, in the metal, silica and food paths alike, keeps each step from ever subtracting a negative. Tests should check that opening trading from base 0 while base 0 is shipping does not select it as the sender. They should also check that repeated increases against a nearly full receiver never raise the sender's count.